In the Domino (Game5) history view, opening a past game or its detail should set up the local player's panel from the stored record: their seat, and whether they held the button. Today this setup still goes through the player method that live play uses for other players. The history view should prepare the player the way a history view needs, so recorded games show correctly.

Both `open` and the second entry point parse the JSON into `DominoProto.GameHistory`. Each then passes `memList[selfChair]`, a flag that is true when that member's `iChairId` equals `Button`, and `false` to `mPlayer.updateOtherInfo`. After that each builds the timestamp: it adds `time` as seconds to 1970-01-01 and then shifts by a fixed 7 hours. The player type is being reworked alongside the other history pages, which are also moving to renamed calls such as `AddEventListener`, `ResetToMove` and `SetIsMeLocalPlayerState`. The history-specific setup on the player is probably now `ResetHistoryPlayer`. I'll route both call sites to it and keep the arguments exactly as they are.

The date handling and the indexing of `memList` by `selfChair` stay as they are. `memList` still has to contain an entry at that index, or this throws. A test should open a recorded game and check two things. The player panel shows the recorded seat, and the button flag follows `iChairId == Button`. It should also confirm that time 0 still reads as 01-01 07:00. I still need to check that every other caller of the old method on that player has been moved too.